The data-access class that runs our SQL exposes its query methods under a misspelled name: "Selact" instead of "Select" (SelactAll, SelactAllByCon, SelactAllByConMysql). Every controller repeats the typo, so the code is harder to read and search, and new callers copy it. I want these methods spelled correctly, as SelectAll, SelectAllByCon and SelectAllByConMysql, and every call site updated. Behaviour must not change: the same SQL runs against the same connection strings, with "ConAgent" as the default. While touching these calls, the throwaway result variables that are never read should go.

Proclaimdetail is the thin wrapper every controller goes through. SelactAll forwards to SelactAllByCon with the "ConAgent" connection name. SelactAllByCon fills a DataTable from a SqlDataAdapter built from the named entry in connectionStrings, and SelactAllByConMysql does the same with a MySqlDataAdapter. The only fault is the spelling, but the name is public and used across many controllers, so the typo spreads to every data call in the project.

I am renaming the methods outright rather than adding correctly spelled wrappers and keeping the old names as obsolete aliases. The callers I know of are controllers in the same project, so they are built together with the wrapper. Aliases would only keep the typo around and leave two names for the same thing. If any caller outside this project uses the wrapper, it would break, so that still needs a look before I settle on a hard rename.

In this controller, many calls store their result in locals that are never read: hations_query, hations_query1, hations_query_child, hations_query_children, hations_query_children1, afterins_status, afterins_status1, afterins_status2, beforeins_status and beforeins_status1. These calls exist only for their side effects: dropping and creating the temp table, running the transactional inserts, and generating and executing the stored procedures. I am turning them into plain statements, since I am rewriting each line anyway. The one result that matters is beforeins_status2. Its first row's "XML" column is loaded into an XmlDocument fragment, so it stays assigned from SelectAllByCon. The SQL strings, the IDLOGNEW replacement, the order of calls and the connection names do not change, and neither do the SqlException and Exception catch blocks around them. Dropping the locals changes nothing at runtime, because the calls still run and throw as before.

Outside this file, every other controller that calls the wrapper needs the same rename. That includes the traffic-log helpers (GetIdPostTrafficLog, CreatePostTrafficLogNested), the generic query endpoints that pick SelectAll or SelectAllByCon depending on whether Con is null, and the stored-procedure runners. Callers of the MySQL variant probably exist somewhere too, and I need to find them. A full build is the main check, since any missed call fails to compile.

For tests, I would pin down that SelectAll still targets the "ConAgent" connection string, and that SelectAllByCon and SelectAllByConMysql use exactly the connection name they are given. On the before-insert path, a test should confirm that the DataTable returned by executing the procedure is still read for its "XML" column. That makes sure cleaning up the unused locals did not touch the one result that is used.